The MD5 helper in the I_Code namespace stores the digest in a local named `interarg`. The name does not say what the bytes are, so the method is harder to read. The local should have a clear name, and the method's output must stay exactly the same.

The method encodes `arg` to bytes with `UTF8Encoding` and hashes them with `MD5CryptoServiceProvider`. It keeps the result in `interarg`, then turns it into a string with `BitConverter.ToString`, uses `Regex.Replace` to change the dashes to spaces, and lowercases it. The existing comment already explains that format. The only problem is the name `interarg`. It suggests an intermediate argument rather than the MD5 digest, so a reader has to trace it back to `ComputeHash` to learn what it holds. I am renaming it to `hash`, which matches what it is. I am not touching the other locals (`ue`, `ba`, `md5`) or the way the string is built, so the change stays small.

The variable is local, so nothing else in the file or project refers to it. Callers and `get_json` need no changes. A test should check that a known input still gives the same lowercase, space-separated 47-character string as before.